In the lobby, the create-game button still shows its default text instead of the localized "CreateGame" string. Meanwhile, the room panel's bottom button gets that create-game label by mistake. The lobby's create button should show the localized text so players see the right caption in every language.

The localization block sets the lobby panel labels Lab_Map, Lab_Player and Lab_Type from map.GetScript. It then writes the "CreateGame" string into roomUIPanel's "BottomBtn/Label". That target looks wrong. The create-game action belongs to the lobby, so the lobby's create button never gets its text. The room's bottom button probably serves a different purpose and is being overwritten with the wrong caption. The fix is to point this assignment at lobbyUIPanel's "btnCreateRoom/Label", in line with the other lobby lookups.

I am not adding a second assignment that keeps the room one. Whatever text BottomBtn should carry, likely a start or ready caption, is still worth checking elsewhere. FindChild returns null if the path is missing, so the child name btnCreateRoom and its Label child need checking in the prefab. A manual check should switch languages and confirm the lobby create button updates while the room button no longer shows "CreateGame".